Code outside the canvas cannot cleanly set or read the rectangle a child element is arranged in, nor the data cached on a visual. Callers reach into internal or unclearly named members instead. The canvas should offer a clear, documented public way to do both.

The canvas control stores each child's arrange rectangle in the attached property CanvasControlArrangeRectProperty, and per-visual data in RenderDataCacheProperty. Outside code gets at these badly. The SetBounds extension calls ArrangeInternal. The popup arrange path reads bounds through a member with an unreadable name, spcfroonjsjpmislfadgnjltffg. Neither is a sensible contract. I want thin public static accessors on the canvas class: SetElementBounds and GetElementBounds over the arrange-rect property, SetData and GetData over the render-data cache.

These accessors only set or get the value. They do not trigger InvalidateArrange the way the code just above them does. Callers that need a relayout still have to request it themselves, and whether ArrangeInternal did more than store the value needs a look. Then I switch SetBounds and the arrange path to the new calls. A test should check that a rect set through SetElementBounds comes back unchanged from GetElementBounds, and that data set through SetData comes back from GetData.